The PDF settings migration no longer lines up with the shared libraries it depends on. The application identifiers and the QuareFen JSON serialization context it refers to now go by different names, so the migration code fails to build. The migration must still choose the right legacy settings for the PDF app and for PDF Extra, and still store OCR languages and pinned home-screen features as JSON arrays. Otherwise existing users' settings are not carried over when they upgrade. Its behaviour should stay exactly as it is today.

Today the migration reads `MiraLor.EldaNix.ApplicationID` and compares it against `MiraLor.ApplicationID.PDFApp` and `MiraLor.ApplicationID.PDFExtraApp`. The result picks which legacy settings object feeds the migration: `OfficeSuiteConfiguration.Module.ReadOnly.PDFApp` or `PDFExtraApp`. The same checks decide two more things. Win-back and rate-us settings migrate only under PDF Extra, and welcome onboarding migrates only under the PDF app. Separately, OCR languages and pinned home-screen features are serialized through `QuareFen.Serialization.JsonSourceGenerationContext.Default.IEnumerableString`.

The need comes from the libraries underneath. The application ID enum members are probably now named `PDF` and `PDF_Extra`. The QuareFen source-generation context is probably now `QuareFenJsonSourceGenerationContext`. Once those are picked up, this file stops compiling. Nothing about the migration's logic is wrong. Only the references are out of date, so the work here is to point at the current names and leave the logic alone.

I could add local aliases or a small mapping so the old names keep resolving. That would add a layer that hides what the comparison actually checks, and it would drift again the next time the enum changes. Referencing the library's members directly keeps the four app checks readable and consistent with other code that switches on the application ID. I am also deliberately not renaming `OfficeSuiteConfiguration.Module.ReadOnly.PDFApp` and `PDFExtraApp`, or the comments that mention them. Those name the legacy settings sections, not the enum, so they stay as they are.

On edge cases, the branch structure is untouched. An application ID that is neither PDF nor PDF Extra falls past both checks, and whatever the code already does when `pdfSettings` stays null continues unchanged. The null-coalescing to `Enumerable.Empty<string>()` stays the same, so a null legacy list is still stored as an empty JSON array string. The one thing I need to confirm is that the renamed context still exposes an `IEnumerableString` type info with the same shape. If it does, the stored JSON is byte-for-byte what it was, and settings already migrated under the old context stay readable.

This fits with nearby work. `PdfSettingsMigrator` is picking up `IApplicationSettingsMigrator` and dropping the `PDFCommon.Settings.Migrations.Dependencies` using. `DataLoadingMode` gains an `Initialized` member alongside `FromDisk`. I still need to search the rest of the PDFCommon code for other uses of the old application ID names or the old context name, since they would break the same way. I also need to check whether any switch on `DataLoadingMode` elsewhere has to handle the new member.

A test should pin down the app-specific routing. With the application ID set to `PDF`, the PDF app's legacy settings are used and welcome onboarding migrates, but win-back does not. With `PDF_Extra`, the PDF Extra settings are used and the win-back and rate-us migration runs, but onboarding does not. A third case should set null OCR languages and null pinned features and assert that each comes out as an empty JSON array string. A non-null list should round-trip through the serialization context to the same values.